The keyboard-to-character mapping in the controls code is cluttered with redundant casts on every numpad case. Together with other leftovers across the projects (unused locals, throwaway temporaries, type checks followed by repeated casts), this produces analyzer noise and makes the code harder to read. The cleanup must not change any behaviour.

For NumPad0 through NumPad9, the key mapping returns the digit when isNumLock is set and no character otherwise. Every one of those ten branches spells out the null arm as an explicit cast to char?. The cast exists only so the conditional has a type that both a char literal and null can share. The method returns char?, as its numpad branches returning null suggest. So if the compiler target-types the conditional to the return type, the cast is redundant. That works only with C# 9 or later, so I still need to confirm the project's language version before dropping it. I prefer this over rewriting the branches as if/else, because each case stays a one-line return and matches the rest of the switch.

Nothing else in the method should move. The Decimal and OemPeriod cases and the shifted digit cases keep their current returns. A test should pin down the numpad cases in both states: with num lock on, NumPad0 through NumPad9 map to '0' through '9', and with it off they yield null rather than a character.